When several credit or debit notes match the same B2CS summary row, only the first one is applied. The others are silently dropped, so the row's taxable value and tax amounts are wrong whenever a period has more than one note for the same supply type and rate. Debit-note amounts are also passed through an absolute value, which can flip the sign of a row that has gone negative and hide the real net figure. Every matching note should be reflected, and the figures should be plain signed sums, so the filed return matches the books.

Today, for each row in lstB2CSJs, the code collects the notes in lstCDNRCDNURTemp whose GSTIN equals the row's sply_ty concatenated with rt. It then uses only lstCDNReturns[0] and ignores the rest. That note is applied only if its PlaceofSupply is non-empty and its Document is "CN-Sales" or "DN-Sales". For a debit note, each of txval, iamt, camt, samt and csamt becomes Math.Abs of the current value plus the note's value. The comment above the matching already says that only the first match is applied, so the loss of later notes is by design of the current code, not a matching error.

The fix is to loop over the whole match list instead of taking element zero, so each note adjusts the row in turn. Once notes accumulate, Math.Abs on the debit path becomes dangerous. If earlier notes leave the row negative, a later debit note would have its sum folded to a positive value, giving a result that depends on the order of the notes. So I drop Math.Abs and keep a plain signed sum. I still need to look at the credit-note branch to check that its arithmetic is consistent with this.

The matching still depends on sply_ty carrying its three-character suffix. The trimming further down must stay after this loop, and I leave it where it is. Notes with an empty PlaceofSupply, or with any Document other than the two sales types, must still leave the row unchanged. With no matches, the loop simply does nothing, as before. The same first-match pattern and Math.Abs on debit notes exist in the B2CS handling in the IXVEBEX namespace, where matching is on the four tax rates, typ and place of supply. That code gets the same treatment so both paths agree.

A test should cover one row with two matching debit notes and check that both amounts are summed. It should also cover credit and debit notes that drive a row negative and then back, checking that no sign is flipped. A matching note with an empty PlaceofSupply, and one with an unrelated Document value, should each leave the row unchanged. Finally, the test should confirm that rows are still matched before sply_ty is trimmed.